In the save path for incident task info, the loop that builds the edited task info collection walks a local alias of the m_alTaskInfoKeys field instead of the field itself. The alias adds nothing but indirection. The loop should use the field directly so the code is easier to read, with no change in behaviour.

Once ValidatePageControls succeeds, the method copies m_alTaskInfoKeys into a local ArrayList called incidentTaskInfoKeysArr and then iterates that local. For each int key it creates a new IncidentTaskInfo component and sets IncidentTaskInfoKey. The local is only a reference copy, not a clone. Both names point to the same list, so the extra variable just makes the reader check whether a copy is meant. Nothing in the loop head or the setup lines touches the alias except the foreach. I still need to look at the rest of the method to confirm the local isn't used further down before I drop it.

The fix is to delete the local and enumerate m_alTaskInfoKeys directly. Enumeration over the same list is identical, so a null field or an empty list behaves exactly as it does now. Cloning the list instead would be a different change and is not wanted here. A test only needs to check that a given set of keys still produces a collection with the same IncidentTaskInfoKey values, in order.